The fortress popup providers do not fully meet the contract the popup system expects. The unique-session base class and several direct providers (the guild war, building upgrade, guild updates and battles providers) cannot answer whether a popup may be shown, what its priority is, or whether priority should be ignored. The session-based providers (quests, special offers, vaults, frozen heroes) do not supply their own answers either. The project should build, and every provider should give a defined answer to these questions, even if for now that answer is a neutral default.

Right now each provider class in this file only carries the showing side of the contract. The direct implementers of FortressPopupProvider have ShowPopup and, for some of them, ResetCriteria. UniqueSessionFortressPopupProvider has an abstract OnShowPopup and a public ShowPopup. Its subclasses override OnShowPopup and nothing else. None of them can say whether a popup is currently allowed, what priority it has, or whether priority should be bypassed. Whatever picks which popup to show needs those three answers from every provider, so the classes are incomplete against the interface and probably do not compile.

The shape of the fix follows the split the code already has. The base session class is shaped for a template pattern: a public ShowPopup, still empty, sits beside the abstract OnShowPopup. I am treating "can show" the same way. The base gets a public CanShowPopup, and each session subclass supplies a protected override OnCanShowPopup. That keeps room for the base to add its once-per-session gate around the subclass answer later. For IgnorePriority and GetPriority there is no shared logic, so the session subclasses override them directly. The base has to declare IgnorePriority, GetPriority and OnCanShowPopup as abstract or virtual for those overrides to be legal. I still need to confirm that the declarations exist in the base, and add them there if not.

The direct implementers of FortressPopupProvider (NewGuildWarStartedPopupProvider, NewBuildingUpgradeAvailablePopupProvider, GuildUpdatesPopupProvider and NewBattlesPopupProvider) get plain public methods, because they implement the interface and do not inherit from the abstract class. I could route them through the session base as well, but that would change their behaviour and give them a session-uniqueness meaning they do not have. They stay as they are.

For bodies I use the neutral values: false for IgnorePriority and CanShowPopup, and 0 for GetPriority. With these, no provider claims it can show, none jumps the queue, and they all tie at the lowest priority. That is the least surprising behaviour until real criteria are written. It does mean no fortress popup will appear through these providers. Any code that assumes at least one provider is eligible, or that sorts by priority and expects the values to differ, needs a look so that an empty or tied set is handled cleanly.

Other files probably need attention too. The FortressPopupProvider interface itself should declare exactly these three members with matching signatures. Any scheduler or manager that consumes them should compile against the new methods. If more subclasses of UniqueSessionFortressPopupProvider live elsewhere, each one now has to provide the abstract overrides or it will stop compiling.

Tests should pin the contract rather than the placeholder values. Every provider type should be constructible through its concrete class. Each should answer IgnorePriority, GetPriority and CanShowPopup without throwing. For a session-based provider, CanShowPopup on the base should reflect the subclass's OnCanShowPopup once real logic exists. A selection test can assert that when every provider reports it cannot show, no popup is shown.